Magic values are scattered through the game code. Cottage IDs like 9998, PlayerPrefs keys like "guidePower", and enums cast to int for comparison all appear inline. This makes the code hard to read and easy to break, since a typo in a key or ID fails silently. Every such value in the battle-enter popup and related screens should be referenced through one shared, named definition, with no change in behavior.

In UIBattleEnterPop, the energy-guide check reads and writes the PlayerPrefs key "guidePower" as two separate string literals. The analytics branch skips cottage 9998, the tutorial cottage, by its raw number. The free-ad check casts both BattleManager.DifficultyMode and DIFFICULTY_MODE.EASY to int before comparing them. Other files repeat the same patterns: 9998 appears again in UIShareInfo and UnlockGameDataProxy. So I want one source for these values, and GameDefine is where shared constants probably live. I'll name the guide-power key and the guide cottage ID there and use them here. The int casts can go, because comparing the enum values directly gives the same result and reads clearly.

The stored key string must stay exactly "guidePower". If it changes, existing players would see the power guide again. The same goes for "PREFS_KEY_GUIDE_NEW_DAILY_MISSION" in TaskGameDataProxy. The constant for the guide cottage has to be 9998 so the analytics exclusion and the unlock logic keep working. I'm leaving the 1004 bound in the free-ad check as a literal for now. For verification, I'd check that a fresh install still opens UIGuidePower once and then sets the flag, that a returning player with the stored value doesn't see it again, and that the tutorial cottage still sends no play-times analytics event.